When bulk restore fails and the alternative cleanup falls back to trying candidates in small groups, removing an operation can shift the positions of later planned operations. Plans processed afterwards may then target the wrong operation. Fallback cleanup should always act on the operation each plan was built for.

Right now the fallback loop walks snapshot.SourceOperationPlans in whatever order the list holds. Each plan carries an OperationIndex that was computed against the original operation sequence. If an earlier plan removes an operation at a low index, every later operation slides down by one. A plan still waiting with a higher index then points at a neighbour instead of its intended target. The cleanest fix is to process plans from the highest OperationIndex down to the lowest. Removals then only affect positions above the current one, and those have already been handled. That is simpler than re-deriving indices after every removal.

I copy into a new List before sorting so the snapshot's own list is not reordered. Null plans compare as -1, which puts them last; the loop still skips them as before. Sort isn't stable, so plans sharing an index may change relative order. That probably doesn't matter, but it is worth a look. A test should run two plans whose operations both get removed, with the lower-index plan listed first, and confirm that both intended operations are removed.